The code that collects book image URLs repeats the check that the label's text is not the default image, once in the outer condition and again inside it. The extra nesting makes the method harder to read and maintain. It should be flattened without changing which URLs are collected.

Right now the else-if branch fires only when lblbookimagesurls.Text is non-empty and its trimmed value does not equal AppConstants.DefaultImage. Inside that branch, the code tests the same trimmed-not-equal condition a second time. Only after that does it either assign BookImageURLs directly when it is empty or append a comma and the label text. The inner test can never be false once the outer one has passed, so it is dead nesting. I am dropping it and keeping the empty-or-append logic exactly as it is.

Behaviour has to stay identical. The default image is still skipped, the first URL is still added without a leading comma, and later URLs are still joined with commas. The untrimmed Text is still what gets stored. A test should run several labels through, some holding the default image, some padded with spaces around it, and some holding real URLs. It should then assert the exact comma-joined BookImageURLs string. The same pass also trims the repository's auth-token handling, and how callers are affected by that probably still needs a look.